The page factory still maps an old Cliente_PndListPage name to the pending client edit list, alongside Pendentes_ClienteEditListPage. Two names for one screen is confusing. Navigation to that list should go only through Pendentes_ClienteEditListPage, so the old alias stops being a route.

Right now the switch that builds pages by PageName lets Cliente_PndListPage fall through into the Pendentes_ClienteEditListPage case. Both names end up creating a new ClienteEditListPage. The stacked label reads like a leftover alias. It keeps an extra route alive for a screen that already has a name under the Pendentes_ prefix, next to Pendentes_ClienteEditPage. The cleanest fix is to drop the stacked case label and leave the Pendentes_ClienteEditListPage mapping unchanged. I don't want to add a second explicit case or keep both names.

The risk is callers. Anything that still asks for Cliente_PndListPage would no longer reach ClienteEditListPage through this switch. What it gets instead depends on the rest of the switch, which I still need to check. So I have to find every use of Cliente_PndListPage and point it at Pendentes_ClienteEditListPage. Then I can decide whether the enum member itself goes. A test should check that Pendentes_ClienteEditListPage still yields a ClienteEditListPage, and that nothing still navigates to Cliente_PndListPage.